The MCP tools are being renamed from the "dvx_" prefix to "obdedor_". Error messages that point users to other tools still say dvx_get_drawing_views, which no longer exists under that name. Every message should name the tools by their current names so users can follow the advice.

When the points count does not fit the canonical shape, this service throws a message that explains the tagged-point format. It says view ids come from dvx_get_drawing_views and that nothing was changed. The tool registrations, for example obdedor_create_dimension, are moving to the obdedor_ prefix, and their parameter descriptions now point at obdedor_get_drawing_views and obdedor_find_drawings. An error text that still names the old prefix would send a model or user to a tool that cannot be found. So I am changing only the tool name inside the string and keeping the rest of the wording, including "Nothing was changed."

Other user-facing strings across the server probably carry the dvx_ prefix too, and each needs a look. A project-wide search for "dvx_" should catch them, including the knowledge resources. A test should trigger the wrong-count path and check that the message names obdedor_get_drawing_views and contains no "dvx_".